Gallery folder operations misbehave in three ways. A gallery folder marked read-only (or hidden, or with any other attribute) is treated as a file, so copying and deleting it take the wrong path. When a gallery folder can't be deleted, for example because a picture inside is in use, its section vanishes from the view even though the folder is still on disk. Moving a gallery folder that has a label graphic leaves a duplicate title record behind instead of updating the existing one. Folders should be handled as folders, and the view and records should match what is actually on disk.

Both the copy/move handler and the delete handler decide between folder and file by checking whether a path's attributes are exactly FileAttributes.Directory. Any folder with an extra flag, such as ReadOnly, fails that check and goes down the file branch. That is wrong for both copying and deleting. The fix is to test whether the Directory bit is set, and to apply it in both handlers. Listing attributes to ignore would be fragile, because ReadOnly, Hidden, System and others can all appear. The test sets ReadOnly on both gallery folders. It then checks that copying the first one produces a folder under the destination, and that deleting the second removes it from disk and drops its tag from rightPanel.

The second problem is ordering. In both handlers the ArchiveSections loop that strips sections under folderPath runs before the folder is moved or deleted. If that operation fails, the handler sets an error status and returns, but the sections are already gone. I want to move the loop so it runs only after the move or delete succeeds. The error path would then leave ArchiveSections alone. The wasFirstSection flag is computed before the loop and does not depend on it.

While moving the loop in the move handler, I also want to fix two details there. The loop removes at index and then increments, so the entry that shifts into that slot is never tested. Stepping the index back after each removal covers it. The prefix comparison also uses folderPath as it is. I would compare against EnsureTrailingSeparator(folderPath), so that only the folder itself and its contents match, not a sibling whose name merely starts with the same text. The delete handler's loop probably deserves the same scrutiny, and I still need to look at it.

For label graphics, the move handler reads a CatalogScanner.TitleRecords entry, rewrites its Code from folderPath to destination, and then Adds it. That leaves the old record in place and appends a new one. Because the entry is read into a local and modified, ScanRecord is probably a value type. In that case the rewritten copy has to be assigned back at the same index, and calling Add is never right.

I plan three tests. The first makes a picture inside G2 undeletable with chattr +i and clears the flag in a finally block. It deletes G2 and asserts status string 24523, with ArchiveSections still naming G1 and G2. The second is the read-only case described above. The third adds a drive record with Code G1 and moves G1 into C:\lib\T2. It asserts that the folder moved and that TitleRecords contains exactly one record, whose Code is the new path.